The SCPI command form is full of casts that add nothing. Almost every use of `Info.ScpiCmdFile` is cast to `ScpiCmdFile`, and every use of `Info.ProtocolDriver` is cast to `ScpiProtocolDriver`. There are also casts to `object`, `object[]`, `Delegate` and `System.Action`, and the Read handler keeps a result it never uses. This makes the handlers hard to read. A comment also warns that a cast can throw on every timer tick, which adds to the confusion. I want the form to read cleanly, with exactly the same behaviour for loading, saving, importing, connecting, sending and reading.

Today the form reaches its data and its driver through the `Info` property, and casts at each use. `frmScpiCmd_Load`, `Save`, the Excel import, the add and delete handlers and the duplicate-name check all wrap `this.info.ScpiCmdFile` in a cast to `ScpiCmdFile`. The timer handler and the connect, disconnect, send, send-all and read handlers all cast `Info.ProtocolDriver` to `ScpiProtocolDriver`. The doc comment on `Info` says the setter guarantees `ScpiCmdFile` is non-null, "so Load and the handlers can cast and use it directly". That wording already suggests the cast is the only obstacle to using the property directly.

My plan is to drop these casts and use the properties as they are typed. That only compiles if `ScpiCmdFileInfo.ScpiCmdFile` is already declared as `ScpiCmdFile`. It also needs `ScpiCmdFileInfo.ProtocolDriver` to be typed so that `TP.Connected`, `Connect`, `DisConnect`, `Write` and `Read` resolve, probably as `ScpiProtocolDriver` itself. I still need to confirm both declarations before relying on this. If they hold, the casts are no-ops. The comment in the timer handler, which says a different driver type throws on every tick, then describes something the type system already rules out. I will delete that comment rather than reword it. I will also trim "cast and" from the `Info` summary so it matches the code.

I'm removing the other casts for the same reason. `Enum.GetNames` returns `string[]`, which already converts to `object[]` for `Items.AddRange`, so the explicit `(object[])` changes nothing at runtime. `string.Format` takes `current.Name` as an object argument without help. `this.Invoke(action)` accepts the action as a `Delegate` without the `(Delegate)` cast. In `SendAllCommands`, the lambdas passed to `InvokeToForm` can lose their `(System.Action)` wrapper only if `InvokeToForm` takes a concrete delegate type such as `Action`. If it took plain `Delegate`, a bare lambda would not convert, so I need to check that signature too.

In `barbRead_ItemClick`, the result of `Read` goes into a local `str` that is never used. I'll keep the call to `Read`, since it still sends the query and any side effects must stay. I'll just drop the unused local and its `(string)` cast. Removing that cast also removes one possible failure if `Read` returned something that isn't a string. With the result unused, nothing else depends on it.

I'm not touching anything else. The timer still enables `barbConnect` only when the transport is not connected. It still derives `barbRun` from `barbDisConnect` and `MeasurementThreadRunning`. The duplicate-name check is still exact and case sensitive. New commands still take `B_StartWithColon`. `PrepareRun(100)` still runs between the two UI toggles. No other file needs to change if the property types are as I expect.

To test this, the main check is that the project compiles with no new conversion errors, which confirms the property and `InvokeToForm` types. After that, a manual pass should cover the following. The grids bind and the Root combo lists the `ScpiCmdRoot` names. Saving writes the same XML as before. Excel import clears and refills the measurements. Adding a duplicate name still shows the "already exist in list" error. Connect, disconnect, send, send-all and read still reach the driver, and the buttons toggle as before.